The hand-written MessagePack readers in the proxy name their locals by lowercasing only the first letter of the target property. For acronym-led properties this gives awkward names like aCLVersion, bSNR, gUID, hGNCJson, iSPFallNr, oMIM_G_Code and oPDatum, which are hard to read and inconsistent with normal C# camelCase. Please rename these locals in the Transaction reader, and in the other readers with the same pattern, to proper camelCase. The decoding behaviour, the read order and the values assigned to each property must stay exactly as they are.

The Transaction reader first checks the header and throws a bare Exception if it does not match. It then reads each field into a local in wire order: an Int32 id, the three ACL fields, and a long run of strings, booleans, Int32s and dates decoded with DateTime.FromBinary over ReadInt64. After that it builds a Transaction in an object initializer from those locals. The naming rule was clearly "first letter lowercase", so any property that starts with an acronym ends up with a local like aCLLastDate, iSPMandantMeaning or oPSchluessel. None of this is wrong at runtime. It is just noisy, and it breaks the usual camelCase convention where a leading acronym is lowercased as a whole.

This is purely a rename. I lowercase the leading acronym: aclVersion, bsnr, gnrAlsBegruendung, guid, hgncJson, ispFallNr, opDatum, and so on. For the OMIM fields I keep the underscore segments, giving omim_G_Code and the like. I could have gone as far as omimGCode, but that would drift further from the property name and make the initializer harder to scan against the class. A local that merely looks unusual but already follows the rule, such as insurancePlanID or the trailing LANR in ispMandantLANR, stays as it is for the same reason: the rename only covers the acronym prefix. Lowercasing trailing acronyms as well would be a larger, less mechanical change.

The main risk in a change like this is accidentally reordering or swapping a read. Both the reads and the initializer depend on the exact sequence, and a sibling reader says it plainly: the order follows the wire, not the class. So I touch only the identifier on each line, and I change every use of the old name to match. A missed use is a compile error, which is a helpful guard. A wrong pairing would not be caught that way, because two same-typed locals could be swapped silently. I have to check each new name against its property on both sides.

Collisions need care too. guid as a local name does not clash with the Guid type, since C# is case-sensitive. bsnr, ebms and the others do not shadow anything either. I also should not change the property names on the left of the initializer. Those are the model's public surface, and probably the serializer side depends on them as well.

The same pattern exists in the TransactionCatalog, TransactionConfig and Tarif readers, and in another reader with BB-, ISP- and KBV-prefixed fields, including ACLFrom and ACLUntil read after AccessionNumber. I apply the same rule there so the project stays consistent. There are probably more readers elsewhere that need the same pass, and those still need a look.

As for tests, behaviour should not change at all. A round-trip test is the right guard: serialize a Transaction with distinct, non-default values in every field, especially the same-typed neighbours like the four OMIM strings and the ISP dates, then deserialize it and assert field-by-field equality. That pins down that no assignment got crossed during the rename.